LookUpInputToParameters builds a name:value text for every lookup filter that is never read or returned, so each call does string work for nothing and readers are left wondering what the text is for. The wanted outcome is that the method only maps filters to parameters, with the same result as today, and that its doc comments stop describing the dead text.

Today LookUpInputToParameters creates a StringBuilder, sbParamValues, and inside the filter loop appends ParamName, a colon, ParamValue and Environment.NewLine for each filter next to adding the DBParameter. Nothing reads that builder afterwards, and the method returns only dbparam, so the text is dead. It probably began as debug or log output whose consumer went away. Removing the builder, the append and the comment that explains it leaves the DBParameter mapping and the return untouched. System.Text then has no remaining use in this file, so that using goes too. The summary on LookUpInputToParametersNL says it "builds no text", which only made sense as a contrast, so I cut that phrase and keep the null-on-no-filters note.

The other option is to keep the text and return or log it, but no caller asks for it, so deleting it is the honest fix. The same dead-local cleanup is happening in sibling classes in this namespace. A test should pin down that the parameter names and values come back in the same order as before, and that the null return when there are no filters is kept.